In the FI object type code that works out the description file version and the language resources directory, the boolean `activeWizNso_is_null` has a misleading name. It is set whenever no order code version info is available for `nso`, or when the lookup in the try block throws. It does not mean that any wizard object is null. Rename it to say what it really controls, so that later readers do not misread the version fallback logic.

Right now `activeWizNso_is_null` becomes true in two places. The first is when `GetOrderCodeVersionInfo(nso)` returns null. In that branch, when `appdata_version` is empty, the user is asked to pick an application design through `appLibSelection`. The second is the catch block, which falls back to `pc00_complete.xml` under `GetDescriptionFileDirectory(nso)` combined with `appdata_version`. Later, the flag decides whether `languageResourcesDirectory` comes from `active_OrderCodeVersionInfo` or from the selected version. That happens both in the normal path and after the "defaulting" error message. So the flag really means "use the app design or version chosen by the user instead of the order code info". The name `useSelectedAppDesign` says that directly, and "wiz nso null" does not.

I am keeping this a pure rename. I could flip the polarity to something like `hasOrderCodeVersionInfo` and drop the `== false` comparisons, but that touches every condition and makes a mistake more likely for no gain. The declaration, the two assignments and the two checks all change together, and behaviour stays exactly the same. This is a method-local variable, but I will still search the project for any other use of the old name, and check that it builds. No new test is needed. The existing tests for the null-version-info path and the exception path should still choose the same resources directory.